The live, sales-period and record-audition logic in this file is littered with casts that do nothing: indices wrapped in (int) even though they are already integers, (long) in front of every value passed to the LT log/text helper, and (int) around ZyuminGraph when calling AddKaiwa. The same noise appears in other forms too. It makes simple arithmetic and array indexing hard to read and hides where a conversion really matters. I want these redundant conversions gone here and in the related forms, with identical results: the same numbers, the same log text and the same dialogue output.

At present the routine that sets up a live builds tInNeed from several parts, tFFlag, tNinki, tPara and tRecord. It logs each part through LogD(LT("", (long) x)), and it reads the artist's stats with CallZyuminParaNow(((int) (ZyuminIndex)), n). LiveManzoku is computed with an extra (int) around CallZyuminParaNow(...)/5 or /6. Further down, HumanKiryokuNow is set from (int) (HumanKiryokuMax[HumanIndex])*NEWS_SERVICE/100. The sales-period code logs tLong, c and HanbaiLong the same way. The record audition indexes ZyuminToroRecord and calls CallZyuminParaNow through ((int) (HumanZyumin[HumanIndex])). AddKaiwa gets (int) (ZyuminGraph[ZyuminIndex]). None of these casts changes a value as long as the operands are already int, and the surrounding assignments into int variables suggest they are.

The cleanup is to drop the casts and let C#'s normal rules do the work. int widens to long implicitly, so passing tRecord or HanbaiLong[HanbaiIndex] straight to LT still reaches a long or object parameter. The same holds for ELiveNinkiLong = tTarget. I will leave ELiveNinkiPoint = ((long) (tInNeed)/6) alone. Its cast sits before the division and is not the pattern I am removing. The loop bound in the tFlag branch becomes (LiveHumanMaxY - b / NEWS_100MAN)*6. That is the same integer division with the same precedence once the (int) around b/NEWS_100MAN is gone.

Another way would be to keep the casts and just tidy their spacing, or to add helper overloads for the logging calls. Neither makes the code clearer. The conversions add nothing, and removing them lets the compiler check the types. If any of these arrays or return values were wider than int, dropping an (int) would leave the wider type in place. An assignment into int would then fail to compile rather than quietly truncate. So the compiler finds the spots where a cast is really needed.

There are two things I still need to check. First, LT's overloads. If it has separate int and long overloads that format differently, the log text could change. Passing int to a long or object parameter gives the same digits. Second, the return type of CallZyuminParaNow and the element types of HumanKiryokuMax, HumanZyumin and ZyuminGraph. If any of them is floating point, removing (int) before a division would change the rounding in LiveManzoku or in HumanKiryokuNow. The int variables they feed suggest integers, but I will confirm the declarations. The AddKaiwa call at the end of the audition only changes its continuation line. Its arguments and the KaiwaNextAction = 5 that follows stay as they are.

The same pattern appears in the sibling forms. There are AddKaiwa and DrawHuman calls with (int)ZyuminGraph[...], indexing through (int)HumanZyumin[...] and (int) ZyuminHuman[...], LT with (long) arguments, and Unit((long)EventBonus). I will clean those up together so the code stays consistent. The (short)NinkiHenka cast in the popularity update is a different case. ZyuminNinki may have a narrower element type there, so I will look at it separately instead of removing it by reflex.

For tests, I want the observable results pinned down. For fixed inputs and a seeded Rndm, tInNeed, LiveManzoku, ELiveNinkiLong, ELiveNinkiPoint, HumanKiryokuNow and HanbaiLong must come out the same as before. The LogD output, including the "販売期間=<0>" line and the concept log lines, must match byte for byte. The record-audition counts tAP, tMinPara and tRcnt must not change.